Several controls in the settings window and the new-game screen do not work. Damage values and hit parts, and shown and hidden names, can both be on at once, and flipping them does not change the game's settings. The item sort checkboxes do not re-sort items, and pressing the new game button does nothing. Each pair should behave as an either-or choice that updates the matching setting. Changing a sort checkbox should update the item sort, and the new game button should start a new game. Without this, players cannot change these options or begin a game.

The setup table gives each window type a wiring step. Today the step for SystemSetting only sets the 0..10 ranges on BGMVolumeSlider and SEVolumeSlider, and the step for NewGame only sets ranges on ageSlider (14..60) and birthdaySlider (1..24). Nothing joins DamageValueToggle with DamagePartToggle, or ShowTaiwuToggle with HeidTaiwuToggle. Nothing listens to the itemSortToggle entries, and newGameButton has no click handler. The count table also has no entry for SystemSetting.itemSortToggle. It probably sizes named arrays, so I give it 3 so those toggles exist to be wired.

For each pair I put both toggles in one ToggleGroup, added on the first toggle's game object. SystemSetting's own code is gaining one listener per pair: DamageValueToggle writes DateFile.instance.showDamage and ShowTaiwuToggle writes showTaiwuName. The group makes that enough. When the player turns on DamagePartToggle, the group turns off DamageValueToggle, its listener fires with false, and showDamage follows. The other way would be a listener on all four toggles. That repeats the same write and still lets both toggles sit on together, so the group is the better fix. I leave the item sort toggles out of any group, because they read as independent categories. Each one calls DateFile.instance.UpdateItemSort on every value change. The new game button gets ToNewGame as its click listener in the same NewGame wiring step.

Order matters. SystemSetting sets isOn on these toggles from the saved flags. If it does that after the group and listeners are attached, the initial state fires listeners. For the paired toggles that only writes back the value they were set from, so it does no harm. For the sort toggles, SystemSetting sets dontChangeSort to true around its own setup. Whether UpdateItemSort honours that flag during start-up still needs a look, or opening the window may re-sort for no reason. A ToggleGroup with switch-off disallowed also acts if both members start on, so I rely on the existing if/else leaving exactly one of each pair on. I also need to check that nothing else adds a listener to newGameButton, or a click would start the game twice.

Beyond the SystemSetting listeners already mentioned, the array size entry and these two wiring steps are all that is needed here.

A test should pin down the following. Turning on DamagePartToggle turns DamageValueToggle off and sets showDamage to false, and the reverse sets it to true. HeidTaiwuToggle and showTaiwuName behave the same way. Changing any of the three sort toggles calls UpdateItemSort. One click on newGameButton calls ToNewGame exactly once. Opening the settings window leaves both saved flags unchanged.